The Drive device brick ID is hardcoded with the "OPAL" prefix. Drives whose device prefix differs are therefore not found. The lookup should work for whatever device prefix the project actually uses, the same way the Ethernet device brick lookup already does. That way parameter handling works beyond OPAL-named devices.

Right now deviceBrickId is a fixed string, "OPAL#DEV#Drive#DeviceModule.DD.Device". Right next to it, etherNetDeviceBrickId already carries a "{0}" placeholder in the same leading position. So the Ethernet path gets the device prefix filled in at runtime, while the plain Drive path is locked to OPAL. A second class keeps its own copy, opaldeviceBrickId, with the same hardcoded prefix. I'll turn both into "{0}#DEV#Drive#DeviceModule.DD.Device" so they match the Ethernet pattern. That is better than adding one more constant per product prefix.

Once these are format strings, every place that uses them has to pass them through string.Format with the right prefix. If any place keeps using them raw, it will look up a literal "{0}" and fail without any error. I need to search both constants' usages, probably in this class and in the other parameters-manager class. I'll reuse whatever supplies the prefix for etherNetDeviceBrickId. While I'm in the other file, the manual-reset list has a typo, "TOMA1", which should be "OMA1" so that OMA1 is reset like its siblings.

A test should check that the brick is resolved for a non-OPAL prefix and still resolved for OPAL. It should also check that OMA1 gets reset.